The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. That no longer lines up with how the native invoke reports an exception, since it always writes that slot. The wrappers need to match the current signature so they compile and exceptions still surface correctly.

Today this EndInvoke wrapper builds a one-slot stackalloc argument array holding the IAsyncResult pointer. It calls il2cpp_runtime_invoke with the method info, the non-null instance pointer and the args. The exception local goes in by ref. After that, Il2CppException.RaiseExceptionIfNecessary rethrows anything native. The invoke only writes the exception slot and never reads it, so out describes the contract better. The declaration probably now takes out, which would make every ref call site fail to compile.

I am switching the argument to out exc and leaving everything else alone. The rethrow check still runs right after the call. I am not wrapping the call in a ref-taking helper, because that keeps the mismatch in place. Every generated wrapper needs the same edit: the delegate EndInvoke variants, the constructors and the virtual-dispatch calls. Whatever emits these calls probably needs it as well, and I still have to check that. The existing `= default` initialisations become redundant but do no harm. A test should make a native call throw and confirm that the managed exception still surfaces, and that a normal call returns its unboxed value unchanged.